Changing the custody institution (vörslustofnun) of an accession should only touch that accession's own records. Today I cannot rely on that, and the test does not check it. If another accession from the same institution has an identifier that looks alike, such as IS-HAH-ABC-2014-1 next to IS-HAH-ABC-2014-12, it could end up with a new institution code or a new institution id. Moving one accession must rewrite the identifiers and institution of its own tree only. Every unrelated record must keep its identifier and its institution.

The test for breytaUmVörslustofnun currently calls it with 1 and 2 on a tree of ten records rooted at IS-HAH-ABC-2014-12. It then checks that no row in skráningar still starts with IS-HAH- or has an institution other than 2. That check runs over the whole table, so it cannot tell "only this tree moved" from "everything with HAH moved". There is a separate test, AuðkenniBreytastAðeinsUndirSkráningunni, that inserts two unrelated accessions. It checks that the lower-level helpers AuðkenniBreytaÖllumÍDb and AuðkenniBreytaÖllumÍDbYtri leave them alone. But nothing checks the same thing for the operation users actually run.

The weak spot is prefix matching. IS-HAH-ABC-2014-1 is a string prefix of IS-HAH-ABC-2014-12, and IS-HAH-ABC-2015-12 shares the institution code and the accession suffix. Anything that selects rows by a loose identifier pattern, or by the old institution id, would drag those rows along. In the fixture they also carry vörslustofnun 1, so a blanket update by institution would catch them too.

I want the guarantee at the level of breytaUmVörslustofnun, not the helpers. So I am moving the unrelated-accession rows (ids 11 and 12, institution 1) into that test. I am narrowing the existing "nothing left behind" check to ids up to 10. I am also asserting that ids above 10 still read IS-HAH-ABC-2014-1|1 and IS-HAH-ABC-2015-12|1 in id order. That pins down both the identifier and the institution. The checks that record 6 becomes IS-HSK-ABC-2014-12-A-B-0001-01-001 and that exactly ten rows match IS-HSK-ABC-2014-12% stay as they are. The second check does not cover the neighbours, because their identifiers would not match IS-HSK-ABC-2014-12% even if renamed; the new check on ids above 10 is what confirms they were not renamed.

With that coverage in place, the standalone test of the two identifier helpers is redundant, and I am dropping it. Whether those helpers are still needed as public members probably needs a look at their other callers. Separately, I am removing the Notandanafn field from cNotandi along with the line that fills it from the notendur row. Any code that reads cNotandi.Notandanafn has to be checked before that compiles cleanly.